The move tool works out which pixels a move can touch in two places. MoveTool computes the content clip itself, and the layer overlay has its own affected-bounds calculation, so the two can drift apart. MoveTool also still builds a nearest-neighbour content source for the transaction handler. That path is dead, because the moved pixels are shown and committed through the tool's layer overlay. Make the overlay the single source of truth for both.

Right now GetContentClip in MoveTool unions the base-transformed BaseBounds with changes.GetMaxRenderBounds() and intersects that with the active layer's bounds. MoveToolLayerOverlay's private GetAffectedBounds does exactly the same sum, but it takes the whole BitmapLayer. I'll make GetAffectedBounds internal and have it take just a RectInt32 of layer bounds. The overlay constructor then passes layer.Bounds, and GetContentClip just calls it. That's better than copying the formula again, because the clip the transaction uses and the region the overlay claims to change have to match exactly, or pixels get clipped or left stale.

CreateContentSources currently calls VerifyPixelsAreIncluded and yields CreateNearestNeighborContentSource. Since the host reports HasCustomLayerOverlay, the handler probably never asks for content sources and lays the overlay's pixels onto the layer instead. So I'll make it throw NotSupportedException, fix its doc comment, and delete CreateNearestNeighborContentSource from the overlay. I still need to check that nothing else calls it or the NearestNeighborContentSource type. A test should pin down that GetContentClip matches the overlay's bounds for both a paste from a bitmap and a move of layer pixels, including moves that partly leave the layer.